The same enums are defined twice in the SYRAVIO.Comm namespace, which makes the types conflict. The definitions that remain need to cover every value callers use. Today the port-presence enum here has no "available" state (3), and DataFilter has no "no filter" value.

Another file in SYRAVIO.Comm declares its own copies of several enums. Among them is a port-presence enum with values 0 to 3, where 3 is SCOMM_PORT_AVAILABLE. This file's port-presence enum only goes up to SCOMM_PORT_AVAILABLE_BUSY = 2, and DataFilter only has the large flag values starting at 16777216. I am removing the duplicates from the other file so the type names stop clashing. I keep the explicitly numbered definitions here because their values are spelled out rather than implied by position. To do that without losing anything, the surviving port enum needs SCOMM_PORT_AVAILABLE = 3, so code that receives a 3 from the native side still gets a named member. DataFilter also needs an explicit zero member, so "no filtering" and default(DataFilter) have a name.

The other removed enums, such as OnCommEventCode, FIFOControl, TriggerSignaled, TriggerAction and OnDataPacketEventCode, still need a check that this file already defines them with identical values. A test should check that casting 0 and 3 gives the named members. It should also check that the project builds with a single definition of each enum.